In the fixation stability task, a trial can start forced because no durable fixation begins in time. If the gaze never breaks off the target while it flickers, that trial is still scored as correct. It should count as wrong, because the participant never held the target.

Right now, once the flicker loop ends, the row records IsCorrect as _fixationBreaks == 0. A forced start happens when the gaze never settles within the fixation radius. The break counter probably only counts departures from the target after the gaze has been on it. So a gaze that never reaches the target may leave the counter at zero, and the trial reads as right. The row already carries FixationForced from the start phase, so I can also require that flag to be false. I prefer that to changing how breaks are counted, because the counting may matter elsewhere and needs a separate look. The file's header comment should say that a forced start is wrong.

A test should run a fixation stage alone with the mouse held away from the target, for example at 10,0. With StimulusFlickerDurationMaximumMS at 3000, the battery summary should show 1 trial, 0 correct and a null final difficulty. A normal fixation with no breaks must still score as correct.